Plug-in 172 (iOpPh10) needs to compile this shared source, as plug-ins 174 and 169 already do. Today the file only knows their device data (V6.7 and V3.4.5) and library namespaces. Without V4.0 data and the iOpPh10 library, plug-in 172 cannot build or reuse this code.

Right now the conditional imports at the top of the file choose between two builds. Under IT5PH33PLUGIN they alias MfpData to DataObjectV67 and import the IT5Ph33Plugin library. Under GSMIOPPH10PLUGIN they alias it to DataObjectV345 and import the GsMiOpPh10Plugin library. The part of the chain not shown probably covers the file's own project. Plug-in 172 works on DataObjectV40 and its own iOpPh10Plugin.Library, and no branch maps to those, so its build would pick up the wrong types.

I'm adding an IOPPH10PLUGIN branch in the same form as the existing ones. Because the body refers only to MfpData, the type alias keeps it unchanged, which is better than scattering #If blocks through the code. I'll put the new branch before GSMIOPPH10PLUGIN and update the header comment. The track-editor file needs the same branch for its UserAuth parameter imports. Plug-in 172's project must define IOPPH10PLUGIN and include both files. I still need to check that DataObjectV40 exposes every member this file uses. A build of plug-in 172 should compile cleanly against V4.0 types.